When the game is paused outside a round, the menu music does not play on: it keeps getting cut off and restarted instead of playing through. Pausing with no round in progress should let the menu music keep playing steadily.

In SoundManager's branch for the paused case, the code calls audio.Stop() whenever Game.IsGamePaused is true. The comment says stopping is meant to make the menu music start from the beginning. But the check does not look at which clip is loaded, so it probably fires on every update while paused. Once the menu music is already the clip, that stop keeps cutting it off and likely restarting it, so it never plays on. I want the stop to happen only on the switch into the menu music. So I add a guard that skips the stop when audio.clip is already MenuMusic. Removing the stop altogether would also leave the pause music resuming wherever the earlier clip stopped, rather than starting fresh.

The test builds a minimal scene with an ArcheryGame and a SoundManager. Its AudioSource has playOnAwake off, and MenuMusic is an AudioClip of 120 seconds. It waits 0.02 seconds, pauses, then waits 1 second. It checks that the only output is "waited 1 s" and that the source is still playing.